The inventory tests do not start or navigate the program the way a user does. After login they switch the inventory module on in memory, so the main form never builds its menu from a company that really has the module. They then open each screen by calling a private menu handler by name, which passes even when the menu entry is hidden, renamed or not wired up. I want these tests to log in to a company whose modules are really set up, and to open every screen through the visible inventory button and the link text a user clicks.

Today the inventory tests' Start clears the cached model lists, logs in through Ui.LogIn, sets CompanyInformation.CompanyInfo.Inventory to true, pumps messages for 3500 ms, and returns the main form. Each screen is then opened with Menu<T>(main, handler), which fires a named nav-bar handler such as navBarItemAddInventoryCard_LinkClicked or navBarItem14_LinkClicked and takes the last open form of type T. The employee tests follow the same pattern with Employee set to true. The customer and sale tests follow it too, with several flags. The modules tests already write a real company row before login, but through their own copy of that code.

This causes two problems. First, setting the flag after login comes too late. The company was loaded without the module, and whatever the main form decided at load time about which buttons and links to show was decided without it. The tests run against a state the program never reaches by itself. Second, calling handlers by name checks only that a method with that name exists. It does not check that the inventory button is there, that the link is under it, or that the link's text leads to that form. Handlers named navBarItem13 or navBarItem24 also tell a reader nothing about which screen they open.

So I am moving all of these tests onto one shared start routine that sets the company's modules before login, so the program loads them as it would for a real customer. Each suite passes only the extra modules it needs: the sale tests turn on Sale, OrderOffer and VoucherAndDeed, and the modules tests turn on Sale, ProductionModule and StudentServiceModule and add the SMS columns through a hook. The inventory and employee suites pass an empty configurator, so the shared routine probably turns on the base modules, Inventory and Employee among them, by default. I need to confirm that before relying on it. The 3500 ms pump leaves this file as well, so the shared start must also wait until the main form is ready.

For navigation I am using Ui.Link(main, "btnInventory", text), which finds the module button and the link by the text shown on screen. I prefer this to keeping Menu with better handler names because it exercises the real path: the button must exist, the link must be visible under it, and clicking it must open the form. Menu remains in the shared helpers, now routed through Ui.Click, for anything that still needs it. In this file, though, every screen except the category list, which is still constructed directly, opens through links: card add, card list, stock in, purchase prices, category report, expiration, purchase dates, unprocessed products, transfer reports, live stock, counting, goods request and fast transfer.

The link texts have to match what the program displays, character for character, including Turkish letters and mixed case. "STOK KART LİSTESİ" uses a dotted capital İ, and "Transfer Taporları" has to be matched as it is spelled on screen. A small difference here makes a test fail to find the link, which is the failure I want. The card list test also checks that clicking the list link a second time returns the same open FrmInventoryList, so Link has to return the existing instance the program reuses and not assume a new form was created.

The tests should pin down that the module is active only because the company row was loaded with it, that each inventory screen is reachable from the btnInventory button by its visible text, and that the form found is the one the program opened or brought forward. The existing assertions about messages and grid contents stay as they are.